The main window fails in several ordinary situations. If the repository list or a single repository returns something that is not JSON, such as an HTML error page, or a repository holds no package list, the program crashes instead of reporting it. Declining the administrator prompt for a task or tool also crashes it. A failed update check shows an error box, but the status bar still looks like a normal result. Downloads without a known size show a nonsense percentage. The Windows Update cleanup also breaks on paths that contain spaces. Each of these should fail alone, with a clear message, and the program should keep running.

Loading the repository list and then each repository only catches WebException. The download can succeed while the body is not JSON, for example an HTML "Service unavailable" page. Deserializing that throws JsonException, which escapes and takes the form down. A body that parses to null, or a repository whose data is null, gives a NullReferenceException in the foreach over root.Repositories or root.Data. I will widen both catches with a filter for WebException or JsonException instead of catching Exception outright, so real bugs still surface. Both loops will also iterate root?.Repositories ?? new() and root?.Data ?? new(). A repository with "data": null then shows as an empty node, while a broken one shows only its own "Failed to load remote repository:" box. Because each repository is loaded on its own, the others still appear.

The elevated launches catch Win32Exception, which is ERROR_CANCELLED when the user declines the prompt, and then rethrow it. That makes a "no" at the prompt an unhandled exception. In StartProc, in the three similar tool launchers, and in the nested launch further down, I will let the catch end quietly with a comment saying nothing is started and the program goes on. The same exception type also covers "file not found". That is the behaviour I want here anyway: nothing runs and the window stays. The task commands run on a thread of their own, so a rethrow there was even worse than on the window's thread.

In the Windows Update fix, the del command adds the path without quotes, so cmd splits a path with spaces into separate arguments. Quoting it is enough. The caller's path string probably has no quotes in it already, but I should check that.

The update check worker catches its failure and shows a box from the worker thread, and then returns normally. The completed handler cannot tell a failure from "no update". I will rethrow after the box so the error reaches RunWorkerCompletedEventArgs.Error. Then I add a branch that sets statusStrip.Items[2] to a new UpdateCheckFailed resource with the update_disabled image. The new branch comes after the "update available" test. I need to check that this first condition does not read e.Result, because reading Result when Error is set throws. It probably tests a flag instead, but I should confirm. The new string has to go into the resources as well.

For the download progress, the comment claims a zero bytesAvailable is harmless because float division does not throw. It does not throw, but it gives infinity or NaN, and casting that to int gives a meaningless number followed by a percent sign. When bytesAvailable is not above zero, the label will be empty. The existing fallback for the bar, which handles a server that sends no length, stays as it is.

Tests need a way to make the stub server return chosen content for a data file, and to clear those overrides on each start. One test should serve an HTML repository and a "data": null repository next to a good one. It should expect a single "Failed to load remote repository:" box, nodes for only "No List" and "Security Tools", and the good package still checked. After that, an HTML repository list on refresh should give "Failed to load repositories:" and an empty tree. A second test should start a task and a tool with PATH stripped so nothing can start, then assert that the window stays visible and no program is logged. The task command list in the existing test will probably need the quoted del command.